The Salesforce connector still lives under the old PelroLor.LANRINIX root namespace. The product is now G4S, so every entity, including the Event feed record, should sit under PelroLor.G4S and reference its sibling namespaces there. Otherwise the connector stops lining up with the rest of the renamed solution.

Today this Event feed entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector.SalesforcePartner and SalesforceConnector.Services from the same LANRINIX root. The rename is mechanical. I change the root segment from LANRINIX to G4S in both the namespace declaration and the three using directives, and leave the class body and its comments alone. The sibling entity files get the same edit, whether their usings sit above or inside the namespace block, and so do the aliased imports such as SP and SF. I prefer one clean rename over a compatibility shim or a using alias back to the old name. The shim would keep two names alive and hide stragglers.

The entity namespace has to move together with the Common, Services and SalesforcePartner namespaces themselves, and with any other files that declare or import LANRINIX namespaces. If one file is left behind, the build fails on an unresolved namespace. That is the real test: the whole solution should compile, and a search for "LANRINIX" should come back empty. Anything that resolves types by full name, such as serialization or config, probably still needs a look.